Popups that accept mouse presses place their close image on the left, in the icon slot after the 20 px padding. That overlaps where the text or icon sits. The close image should sit centred vertically in the space PreViewFormUtil leaves free at the right edge. Popups without a press handler should keep their current layout.

Right now OnLayout always builds a 32 px square at PaddingLeft (20). It centres it vertically with (ClientSize.Height - IconSize) / 2 and passes it to ChangeLayoutCallBackHandler. That fits the plain icon popup. For a popup with MouseDownCallBackHander set, though, the slot holds the close image, and PreViewFormUtil reserves 40 px on the right for it. Putting it at the left is wrong. I'll choose the x coordinate based on whether MouseDownCallBackHander is null. With no handler it stays at PaddingLeft. Otherwise it becomes ClientSize.Width - 40, plus the leftover half of 40 - 32, so 4 px. I'll add a PaddingRight constant set to 40 and extend the doc comment to describe both placements. The y position and size stay the same.

An edge case is a handler being attached after the first layout. The rect only updates on the next layout pass, so callers probably need to trigger one. A test should check both modes: x equals 20 without a handler, and ClientSize.Width - 36 with one, with the same vertical centring in each.